While a wall is still growing in, the "look" report does not reliably describe it in the lane where it actually stands. Players and tests that read the board then get a misleading picture. The report should show the wall's holes in its real lane, even before the wall is fully in place.

The "look" output reads the level state into text. My guess is that it works out a wall's lane from something other than where the wall actually sits, or that it only reports the wall correctly once the grow-in finishes. Either way, a wall that appears off centre is described in the wrong place during the moment the player most needs to read it. The lane should come from the wall's actual local x position divided by PlayerController.XMoveDistance and rounded, because that is how the player's lanes are spaced.

The test uses Level 1. It hooks the ObstaclesController Visible event and, inside the handler, works out the first wall's lane and runs "look" at that instant, while the wall is still growing. Lane 0 would hide a centring bug, so the test keeps waiting up to 100 seconds until a non-zero lane turns up. It then checks for "lane N, row 0: holes".